The SQLite-backed NSI vocabulary provider still builds Oracle-style SQL. Paged reads wrap the query in rownum subqueries, filters use to_char, and the date-validity condition uses nvl. SQLite understands none of these, so paging, loose and strict field filters, and date filtering fail against a SQLite database. Vocabulary queries should work on SQLite with the same behaviour as before. A page returns the requested rows in ORDER BY order plus one extra row that signals more data. Wildcard and exact field filters match as expected, and rows are still limited to the current date window.

Right now the SELECT is assembled in pieces. When the query has an IndexRange, a select_base prefix opens two nested subqueries, one carrying a first_rows hint and a rownum alias rnum. After WHERE and ORDER BY the code closes them with "rownum < begin + Count + 1" and "rnum >= begin", where begin is Start + 1. That is Oracle paging and SQLite rejects it. The filter templates have the same problem. The loose filter is "upper( to_char({0}) ) LIKE upper( {1} )", the strict one is "to_char({0}) = {1}", and the date window uses nvl(start_dt, :dt) and nvl(stop_dt, :dt). SQLite has no to_char and no nvl.

For paging I'll drop the wrapper and append LIMIT and OFFSET to the end of the statement. Because that clause comes after WHERE and ORDER BY, ordering is still applied before the page is cut. That is the property the old comment about opening and closing the wrapper was protecting. The arithmetic has to keep the extra row. The old bounds gave rows begin through begin + Count, which is Count + 1 rows. So I'll use LIMIT Count + 1 and OFFSET Start, since OFFSET is zero-based where rownum was one-based. Without IndexRange nothing is appended, as before.

For the filters, CAST({0} AS TEXT) is the closest match to to_char: numeric or untyped columns get compared as text for both LIKE and equality. ifnull is SQLite's two-argument equivalent of nvl, so the date condition keeps its meaning. It still has three :dt placeholders, and the parameter is still added once per placeholder, which I'm not changing.

There is also a parameter naming issue in AddCondition. The parameter is registered as GetQueryParameterName(var_name), but the condition text gets its placeholder some other way. If GetQueryParameterName adds a prefix, or AddParameter adds one itself, the registered name probably no longer matches the placeholder in the SQL. So I'll pass the raw var_name, the same way the date parameter is passed as plain "dt". I should still check what GetQueryParameterName is used for elsewhere before deciding whether it stays.

A test should run against an in-memory SQLite database with a small Country table that has start_dt and stop_dt columns left null. Ordering by KOD with Start 1 and Count 2 should return the second and third codes, and MoreAvailable should be true because the extra row was fetched. A second query should combine a wildcard field filter on KOD with a strict filter on RUS1 and return exactly one row with MoreAvailable false. That pins down the paging bounds, both filter templates, the parameter binding, and the ifnull date condition when the dates are null.